The self-test suite no longer compiles. Several wizard tests get a 30-day key from the product's own key-making routine, which the app should probably no longer ship. One test line also puts three buttons in a single implicitly typed declaration, which C# rejects. The tests should build and keep checking the same wizard behaviour.

Here the tests set keyBox.Text from Core.MakeKey(DateTime.Today.AddDays(30)) so that page 0 accepts the key and only the mail decides the outcome. The same call appears in the navigation test and the key-message test in other files. My guess is that Core.MakeKey should not be part of the shipped client, so every test use has to move to a test-side helper that yields a correctly shaped key for a given date. I will keep the same 30-day expiry so the "เหลืออีก" remaining-days check and the green "คีย์ถูกต้อง" message still hold. I will not touch the key logic itself. All the call sites need the swap together, or the build breaks again.

Separately, the line fetching bBack, bNext and bCancel uses var with three declarators. C# does not allow an implicitly typed local with more than one declarator, so I will spell out System.Windows.Forms.Button. The layout check that follows (back before next before cancel, back and next on the same Top) stays as it is. The test to pin down is that the existing mail-decides and key-message checks still pass with the new key source.